Two local variables have misleading names. In the prefab check, the cached flag is called `collider`, but it is true when the object has no collider, so it reads backwards. In the light-range loop, the point used for the distance test is called `sub`, which says nothing about what it holds. Rename both so the code reads correctly, with no change in behaviour.

In the registration code I look up `s_colliderless` by prefab and cache a bool. It is true only when the game object has no Collider in its children, does have a MeshRenderer, and has neither a Character nor an ItemDrop. The local holding it is named `collider`, so `if (collider) Colliderless.Add(...)` reads as "add it if it has a collider", the opposite of what happens. I am renaming it to `colliderless` to match the dictionary and the list it feeds. That covers the out variable, the computed value, the cache store and the final test.

In the light loop, `sub` is either `bounds.ClosestPoint(t.Center)` when `have` is true, or `position` otherwise. It is then measured against `t.Center` and compared with `range * range`. The surrounding comment already calls this point "the point of the box closest to the light", so `closest` fits better.

Both locals are method-scoped, so no other code refers to them. The logic is untouched: the conditions, the 4 m margin for non-swap changes and the non-strict `>=` comparison all stay exactly as they are. Existing tests should pass unchanged. There is no new behaviour for a test to pin down beyond confirming that colliderless meshes are still collected and that range culling is the same as before.